GeometryTree and PointTree hold raw native pointers (a lookup tree, a group, intersection result containers) and free them by hand through Module1 teardown and delete calls. They should instead keep triangles, segments and points in managed storage, so that picking, frustum queries and plan segment crossings work without unsafe code or manual memory management. Results should report the ray distance as `t`, with -1 meaning a miss.

Today GeometryTree keeps `_nativeTree` as a LookupTreeBase pointer and `_nativeGroup` as a GTreeGroup pointer. SegmentIntersections owns an IntersectionResults pointer. Its ReleaseNative tears that pointer down through its base type, deletes 16 bytes and nulls the field. PointTree does the same for a Point3Tree, deleting 56 bytes. All of this needs unsafe code, and a missed or doubled release leaks memory or corrupts it. I am switching `_nativeTree` to the managed SpatialElements in both classes and dropping `_nativeGroup`. I am making SegmentIntersections partial and backing it with a List of KeyValuePair<double, Vec2>. I keep the field names and the Destroy/ReleaseNative shape, and those methods now only null the reference, so the dispose pattern and the null check callers rely on stay as they are.

I am renaming ManagedResult's RayParameter to `t` to match the new query code, which uses -1 for a miss. Any callers reading RayParameter need updating and still need a look. Tests should pin down three things. A ray miss gives t = -1. TraceFrustumSingle returns the nearest hit. Segment crossings land in resultContainer, and repeated dispose is harmless.